The country-form test keeps its own private polling helper for waiting on the tree to load, duplicating what the shared UI test helpers do. If the tree never fills, it times out silently and the test fails later on an unhelpful index error instead of clearly saying what never appeared.

Today the test file has a static WaitFor that spins Application.DoEvents until the condition holds or ten seconds pass. It then returns either way, so if the country tree never gets a child node, the next line indexes tree.Nodes[0].Nodes and fails with an error that says nothing about the tree not loading. Duplicated test helpers are moving into the shared Ui class; the same round of cleanup folds the duplicated Mono file-dialog code into Ui.WhenFileDialogShown. I want this wait to go through Ui too.

I'll call Ui.WaitFor with the same condition and a description, "the country tree". The description probably lets the shared helper report what it was waiting for when it gives up, which is better than the local version's silent fallthrough. I still need to check how Ui.WaitFor times out and what it reports. This call site is the only use I'm changing here, so once it moves over I can delete the private WaitFor. The test should still focus the "Cam-pu-chia" node once the tree fills. If the tree stays empty, the failure should name the country tree rather than surface as an index exception.